Bytes, string and XML packets come out corrupted on the receiving side. The payload usually starts somewhere inside the receive buffer, after the header and other framing, but these three packet types read it as if it began at the start of the buffer. They should decode to exactly what was sent, the same way class, auth and resolver packets already do.

In the packet factory, the ptclass, ptauth and ptresolver branches pass buffer, offset and size to what they call. The ptbytes branch calls DataBytes.Create(buffer, 0, size), and a comment even notes that it gets offset 0 instead of the payload offset. The ptstring and ptxml branches hand the whole buffer to new DataString(buffer) and new DataXML(buffer). So whenever the payload does not sit at index 0, which is the normal case for a frame coming through ClientConnection.OnPacket, these types decode header bytes as payload. The fix is to pass offset and size the way the other branches do. DataString and DataXML probably need constructors that take (buffer, offset, size), so I still need to check them.

For the test, I put the header at a nonzero offset (7) inside a larger frame, followed by the payload, and decode with PacketHeader.Get and DataPacket.Get. I check a small byte array and one of 5000 bytes, since DataBytes.Create may choose a different internal path by size. I also check a Cyrillic string, so that multi-byte encoding must honour the length too.